In the workbench's craft-output loop, the local holding the item looked up from the full item list is named `prefab`. That name hides what the value is: a catalogue entry matched by pickup path, not a scene prefab. It should be renamed so readers understand the item-creation logic correctly.

For each `Recipe.ResutingCraftInfo`, the loop finds a `BaseItem` in `allItems` whose `PickUpPath` equals `info.PrefabName` and passes it to `holder.CreateItem(..., true)`. If the new icon's item is a `StackableItem`, its count becomes `itemsCount` for trash or `info.Count` otherwise. If not, the loop creates the remaining copies by calling `Copy()` on the same looked-up item. The local is called `prefab` only because the field on `info` is called `PrefabName`. The value is really an entry from the item catalogue. I rename it `catalogueItem` and keep the lookup and both uses the same.

I leave `info.PrefabName` alone, since renaming that field would reach into `Recipe` and any data that depends on it. This matches the other renames going on alongside it, such as `damageHandler` to `player` and the weapon layer fields, which fix names that misdescribe their values. Behaviour does not change, so existing crafting tests should pass unchanged. A test worth having would check that crafting a non-stackable result gives `info.Count` separate items, and that the trash path gives `itemsCount`.